The CRM business objects are inconsistent and noisy in small ways that make them harder to read and review. In the NRSTATUS class, the loop that registers Required and RegExMatch rules from the class schema uses a one-letter loop variable. The API create, fetch and save paths also cast reader.Data to a dictionary before passing it to Fetch, which adds clutter. Sibling classes such as CRN and PROM have the same issues. The goal is a cleanup with identical behaviour and consistent, readable naming across these classes.

In NRSTATUS, AddBusinessRules walks ClassSchema<NRSTATUS>._fieldList.Values with a loop variable named v. For each field it adds a Required rule when Required is set, and a RegExMatch rule when RegexPattern is non-empty. The three API methods then call Fetch((Dictionary<string, object>)reader.Data) after null-checking the reader and its Data. The name v tells a reader nothing. The cast is probably redundant, since the same cast is being dropped in CRN too. That suggests reader.Data is already typed so that Fetch accepts it directly, though I still need to confirm the declared type of APIBOReader.Data and the Fetch overloads.

I'm renaming the loop variable to field in NRSTATUS. CRN uses _uField and PROM uses adminField for the same loop, and all three are becoming field, so the pattern reads the same everywhere. I keep the explicit Field type that NRSTATUS already uses and don't switch it to var, so the change stays purely a rename. I remove the cast in CreateAsync, the fetch path and the save path. The surrounding logic stays exactly as it is: the null checks, MarkNew and MarkOld, and the AlertService.Alert(reader.Message) call on save.

The main risk is the cast removal. If Data is typed as object, or if more than one Fetch overload exists, dropping the cast either fails to compile or quietly picks a different overload. I need to check this before relying on it. Because this is a refactor, tests should show no behaviour change. Required and regex rules should still fire for schema fields. The API create, fetch and save paths should still return objects that are new or old as before, with the same values.